The scripted test driver mishandles two cases. "click <name>" resolves a car part by that name when a button showing the same sprite also exists, so the click does nothing useful. "set <field> <value>" fails on plain Text labels. Scripts should be able to click part buttons by their picture and set text labels, so that part and save flows can be tested.

Resolve currently looks a name up with EngineHost.Find first and only falls back to FindBySprite when nothing matches. A name like "part_frontbumper_sport" can be both a car part object in the scene and the sprite on the part's button. When both exist, Find wins and the click lands on the car part, which is not a Button. I want clicks to prefer a button showing that sprite. So I give Resolve an optional click flag. When the name matches nothing, or when click is set and the match has no Button, it tries FindBySprite and keeps the original match if that also fails. Only the "click" case passes the flag, so "show elentra/part_frontbumper_sport" still reaches the car part. Always preferring sprites would break those show paths. Only the first segment is affected, and "..", "#i" and child names work as before.

For set, the else branch assumes an InputField. I make it an explicit InputField check with a final fallback to Text. That fallback probably still throws if the object has neither. Tests should click part sprites and then show the car children, and set a Text-only field such as Edittext_slotname, if that is Text-only.